The window tests build Form1 without running its constructor and fill in only the fields each test needs. So they never exercise how the program really starts. The settings round-trip test reads the INI by hand and checks internal flags. It does not check what the user sees on the next start: the interface language and the axis and unit-in-pixel checkboxes. I want these tests to create the window the way the application does. The settings test should then prove that a fresh start restores every saved value, including English button texts and the checkbox states. The tests must clean up after themselves.

Today the tests get a Form1 through FormatterServices.GetUninitializedObject and suppress its finalizer. The helper's comment says this avoids the constructor, which shows the splash through the display part. Each test then hand-injects what it touches. For the settings test that means a fresh OpenFileDialog with an InitialDirectory, a TRGUIBool for GUIBool2D3DAxis set to true, and an empty TRGUIBool for GUIBoolUnitinPixel. To read the settings back it makes a second uninitialized form, gives it an OpenFileDialog and calls LireINI through reflection. It then asserts on the private INIAxes and INIUnitPixel booleans.

That gives a weak guarantee. It shows that LireINI parses the file into fields. It does not show that a real start reads the file, or that the values reach the widgets. It also says nothing about the interface texts following the stored language. A form with half its fields null also hides any dependency the real code has on the rest of the window. The cure is to build the window with new Form1(new string[0]), as the program does with no command-line arguments. Then ofd and the GUI widgets already exist, and the test only changes their state through Get. I could keep the uninitialized form and call more private methods by hand, but that just copies the startup sequence into the test. It would drift whenever startup changes.

In the settings test, the second window is the "next start". The constructor probably reads the INI, and the assertions should check the result where the user sees it. Module1.Langue should be 2. GUIButOuvrir.GetName() should return "Open", because language 2 gives English texts. Parameters.PlugInsDir, Module1.PourcAdaptLocal and the dialog's InitialDirectory should match what was saved. GUIBool2D3DAxis.GetValue() should be true and GUIBoolUnitinPixel.GetValue() false. The last two replace the INIAxes and INIUnitPixel checks.

Real windows hold handles and resources, so each test disposes what it creates. The broadcast test disposes its form at the end. In the settings test, f2 is declared as null before the try, and the finally disposes f, and f2 only when it is not null. That covers a failure before or during the second construction. The finally still deletes the INI file and resets Module1.Langue, Parameters.PlugInsDir and the other statics, so the test leaves no trace. The class already sits in Collection("Form1"), which probably keeps these stateful tests from running in parallel. That matters more now that real constructors run.

The Fenetre helper has no callers left, and neither does the System.Runtime.Serialization import. Both go. Set and Call stay, since the broadcast test probably still uses them to arrange its widgets and drive mouse events. Other tests in the class that build a Form1 still need a look, so they don't rely on the old helper. I also need to check that constructing Form1 under the test runner does not block on the splash or need a visible desktop.